A few internal wrapper methods in the OskKeyboard namespace (runtime start-up, string lookup by id, type-handle lookup by token) forward to classes and methods with unclear, meaningless names. Nobody can tell what they call or where to look when something breaks. They should forward to clearly named helpers, with no change in behaviour for callers.

Right now InitializeRuntime calls samV7RF01Ae81Hxwkn.B8cu2fegRtDGvRpe95.sK5Y53Dz510tr(), DecodeString(int id) returns c5fNrO3CitpiNIJNOI.oPBLeGpmHkWYDldHCZ.LqxGAA5Lsv(id), and ResolveTypeHandle(int token) returns jXUKLmC38hul9VGSO7.eHpkrwR6IA3naopY51.GpLY53xd47i3N(token). The wrappers have XML doc comments and NoInlining attributes, but the targets say nothing about what they do. I only want to change the call targets to OskKeyboardProtector.Runtime.Initialize, OskKeyboardProtector.StringTable.GetString and OskKeyboardProtector.TypeHandleResolver.ResolveTypeHandle. The wrapper names, signatures and attributes stay as they are, so every caller keeps working. Renaming or inlining the wrappers would touch many more call sites for no gain.

The named classes have to exist in other files with matching static signatures. GetString takes an int and returns something that fits object. ResolveTypeHandle takes an int and returns System.RuntimeTypeHandle. Initialize takes no arguments. I still need to check whether anything else references the old classes before I drop them. A test should confirm that each wrapper passes its id or token through unchanged and returns the helper's result unchanged, and that initialization still happens once before strings or type handles are requested.